After clicking Run in the batch window, the Run button stays enabled until the first progress update arrives. In that window a second click can start the batch again. The buttons should reflect the busy state as soon as Run is clicked.

Right now the runButton click handler only calls viewModel.Run(). The enabled state of the buttons is refreshed by UpdateButtons. That probably runs from progress or state-change notifications, and I still need to check where it is wired. Between the click and the first progress event, Run stays clickable even though the batch is already busy. The comment I'm adding records the assumption this relies on: by the time Run returns, the view model already reports busy. So calling UpdateButtons right after Run picks up the new state and disables Run immediately.

I could have the view model raise a change notification from inside Run. That touches more code and depends on how those events are marshalled. A local UpdateButtons call is smaller and stays on the UI thread. Edge cases: a batch that finishes synchronously or has nothing to do should leave the buttons re-enabled, and UpdateButtons should handle that correctly. A test should click Run and assert that the Run button is disabled before any progress is reported.